Three public methods on Convector have misspelled names: VerificationLavel2VerificationKind, VerificationKind2VerificationLavel and EmapiError2String. "Lavel" should be "Level", and "Emapi" should be "Imapi" to match IMAPI2, the API whose error codes it translates. The misspellings make the methods hard to find and look careless in a public surface. Rename them and keep every caller and test working.

The two verification converters map between VerificationKind and IMAPI_BURN_VERIFICATION_LEVEL. Quick and Full round-trip, and everything else collapses to None or NONE. The error helper turns an IMAPI2 HRESULT into a resource string, or returns null for an unknown code. Exception2String relies on that null to fall through after casting a COMException's ErrorCode to uint. The names are only wrong, not the behaviour, so this is a pure rename. I don't add obsolete forwarding aliases because these look like internal helpers. I should still check whether anything outside the solution binds to them. Keeping both spellings would only carry the typo forward.

Every call site has to move together. That means the Verification property getter and setter in the domain class and the comment in Exception2String that names the helper. It also means the tests: the round-trip test over None, Quick and Full, the cancel test that checks 0xC0AA0002 and expects null for 0x80004005, and the drive test that compares against the 0xC0AA0202 message. The existing tests already pin the behaviour, so they only need the new names, and the same assertions should keep passing.